Dropping a dragged item icon where nothing is under the pointer breaks the drag. The icon should stay with its item and become clickable again. Rebinding quick-use box Q should leave exactly one icon copy in the box, however many copies it held. The item tests should cover both cases, plus an unusable item dropped on box 2.

In ItemOnDrag, OnDrag and OnEndDrag read eventData.pointerCurrentRaycast.gameObject.name directly. If the pointer is over nothing, that object is null and the handler throws. The item stays in its Bag slot, but the code that resets the icon's CanvasGroup.blocksRaycasts probably never runs, so the icon stops taking clicks. Null-conditional access on each name comparison makes a miss fall through to the normal return path. I prefer that to an early return, which would skip the same restore. The Q-box rebinding loop looks only at the first two children when it removes old icon copies. If more copies exist, they survive. Looping over the box's full childCount fixes this, and the nearby comment needs updating to match.

The ItemTests changes cover these cases. A drag to "Off" must leave Sword in Bag[12] with blocksRaycasts true. After a Q rebind, the box must hold a single ItemOnDrag. I also add the sword dragged onto BlackBorder2. It keeps the "NULL" mark and stays in Bag[2], and its old icon must be destroyed when refreshItem rebuilds the slots, which Unity's destroyed-object check confirms.